In the room-list handler, a local boolean named `tournamentAmount` actually records whether any returned room belongs to a tournament group. Because the name suggests a count, readers misread the logic. The name should state its true meaning, with no change in behaviour.

In the branch that handles the room list, the code reads `evt.Params["rooms"]` into a `List<Room>` and loops over it. For any room whose `GroupId` is "tournament_cash" or "tournament_club", it sets the flag to true and stores `rooms.Count` in `activeTournament.roomAmount`. The flag is only ever true or false, and the number it might seem to hold already sits in `roomAmount`. So `tournamentAmount` reads like a second count and hides that it is just a presence check guarding the later block.

I rename it to `hasTournament` at its declaration, its assignment and the `if` that reads it, and leave everything else alone. Nothing outside this method uses the local, so no other code needs to change. The comments explain that the first room's name is used even when that room is not in a tournament group. They are unaffected, and I am deliberately not changing that behaviour here. The rename should leave behaviour the same, so no new test is needed. Any existing coverage of tournament room lists should still pass.